The rule for a fresh temporary home folder (a "towerfight-" name plus a GUID in the temp path) is written out by hand in the user-id test, apart from the phone test helper. The tests should share one way of making such a home so they cannot drift apart.

TPhone builds its Home in a field initializer by combining Path.GetTempPath() with "towerfight-" and a GUID in "N" format. Its constructor then calls UseHome with either the given home or that field. The user-id test, TheUserIdAndImeiAreKeptAndANewIdIsMadeWhenTheFileIsMissing, repeats the same expression inline so it can pass it to TPhone.UseHome. That is also the only reason its file imports System. If the naming ever changes, the two copies will differ.

I'll pull the expression into a public static NewHome on TPhone. The constructor will use home ?? NewHome(), and Home becomes a readonly field with no initializer. A side effect is that a caller-supplied home no longer produces a GUID path that is thrown away. The test then calls TPhone.UseHome(TPhone.NewHome()), and its using System can go. Each call must still give a distinct path. The test already checks the id round trip and recreation after the file is deleted, so it keeps covering the behaviour.